The data-access helpers in CYVETODataCommunication leave out a few calls that the code around them expects to make. Nothing counts the rows the select procedure returns for one record identified by its id. The select-count helper accepts its where condition only as a plain string, but some callers hold it as a DBString named _where. The single-value readers always take the first row and cannot ask for a distinct read. The result is workarounds at call sites. The wanted outcome is to offer these variants and leave existing callers' behaviour unchanged.

Today the class has GetResultRowCountFromDataStoreViaSelectCountParametr, which takes a string where and counts through the procedure's select parameter. It has no count that targets one record by id through dsp_[sqlObjectName]_select. The private helpers vytvorRequest and proved already accept an id and a request action. So the straightforward approach is a new GetResultRowCountFromDataStore. It builds a Select request with the id, the where and the parameters, runs it with the GetRowsCount action, and reads RowCount from the return value. I'd rather reuse the existing request plumbing than load the rows and count them on the client, because that would pull back data only to throw it away.

On the edge cases: proved might return null, or a return value whose RowCount has no value. I treat both as 0 and do not throw. That matches the meaning of a count, where a record that doesn't exist simply has no rows.

For callers that hold a DBString _where, I add an overload of the select-count method with that parameter type. It converts the DBString with ToString() and forwards to the string version, so the counting logic stays in one place. I need to check what DBString.ToString() returns for a null DBString. If it returns empty, the call behaves like "no condition", which is probably what callers want, but that needs a look. Overload resolution also needs care. A call that passes null or a string literal must still bind to the string overload. A string literal won't bind to DBString unless an implicit conversion exists. Elsewhere in the codebase plain strings are assigned to DBString fields, so such a conversion does exist. A literal argument should still prefer the exact string match. A bare null could become ambiguous, so I should check the call sites that pass null where.

GetValueFromDataStore and GetValueOrDefaultFromDataStore currently hard-code false for the distinct argument of GetListFromDataStore, with a top of 1. I add a trailing optional parameter distinct = false and pass it through. Because it is last and defaults to false, existing calls compile and behave exactly as before. The exception message when no row is found stays the same. The documentation comment should say that with distinct the value comes from the first distinct row.

A test should check the following. The new row count returns 0 when no record matches and the real count when one does. The DBString overload gives the same result as passing the equivalent string. GetValueFromDataStore still throws its "Nebyl nalezen žádný záznam" message on an empty result. With distinct = true, both value readers return the first value of the distinct list, and the default-returning variant gives default(T) when that list is empty.